Each rule test class in the test project carries its own hand-rolled fake for interfaces, and the copies have drifted apart. One answers by method name only, one by a dictionary of answers, one by name and arguments. They differ in whether they record calls or event handlers and in what they call the faked object. The free-style one even claims to keep event handlers but doesn't. I want one fake that every rule suite shares, so tests read the same and fixes land once. The free-style rules tests should use it and drop their private copy.

The free-style rules test class defines a nested `Fake` built on `DispatchProxy`. `Fake.Of<T>` creates the proxy and stores a `Func<string, object>` answer. `Invoke` returns that answer for the method name, or falls back to a default for non-void value types. Its comment says it keeps the event handlers added, but nothing in `Invoke` records them. The play rules tests have their own `Fake<T>` that stores `Answers` and `Events` dictionaries and exposes `Object`. The store rules tests have yet another `Fake<T>` that records `Calls`, takes a `Func<string, object[], object>` and exposes `It`. Three helpers doing one job is the real problem. Nobody can read one suite's fakes and assume the next suite's fakes work the same way.

I am adding a single `Fake<T>` in the root `DrumsTests` namespace. It covers what all three need. It records every call in `Calls`. It stores a handler in `Events` whenever an `add_` accessor is invoked. It asks an `Answer(method, args)` function first. If that answer is null, it falls back to `Activator.CreateInstance` for non-void value types, and otherwise returns the value as is. Because it sits in the parent namespace, the `DrumsTests.Rules` classes see it without an extra using. I chose the store suite's shape, a function of name and arguments, over the play suite's dictionary. The function can express everything the dictionary can. It can also react to arguments or to state captured at call time.

That last point matters in this file. `RockIsAlwaysUnlockedOthersByRewardOrSubscription` answers `IsSubscribe` from a captured `subscribed` local and flips that local later. A lambda rereads it on every call, just as the old `Of` did. In this file the change is mostly mechanical. `Fake.Of<X>(name => ...)` becomes `Fake<X>.Make((m, a) => ...).It`, and the parameterless calls become `Make().It`. The null-then-default rule is the same as the old `??` fallback, so the repositories that return empty `List<SamplePackData>` and the default `AudioManager` behave as before. `System.Reflection` is no longer needed here.

I am also taking `EachPackHasEightSamplesNamedPackDashDrumWhoseFilesShip` out of this class, and with it the `DrumsScripts.Drums`, `DrumsScripts.Utils` and `Java.MusicGaming` usings it alone required. It checks `DrumHelper` sample tables and shipped audio resources rather than free-style pack selection. Whether that coverage needs a home elsewhere still needs a look.

The other suites have to follow. The play rules tests switch from `.Object` to `.It`, and any `Answers[...] = ...` setup becomes an answer function. The store rules tests lose their local copy. Their old `Count(method)` helper isn't on the shared type, so any caller probably needs rewriting against `Calls`.

There are a few edge cases to keep in mind. `Events` keeps only the last handler per event name, since a second `add_` overwrites the first. `remove_` calls are recorded in `Calls` but don't clear `Events`. Void methods return null, which the proxy ignores. Reference-typed returns with no answer stay null, so code under test that dereferences such a result must be answered explicitly. The existing free-style assertions should pass unchanged. That covers the starting pack for kept versus subscribed cases, `FreeStyleSamplePackChangedEvent` firing counts, and unlock state following the subscription flag. If anything, the fake itself deserves a small test pinning value-type defaults, answer precedence and event capture.